When I search and then click a result in the search results list, the main list should select and scroll to the row that matched. After I sort the main list by clicking a column header, clicking a result jumps to the wrong row instead. Results should keep pointing at the row that matched, whatever the main list's current order is.

Right now the search loop builds each LV2 entry with its Text set to the index v_I of the matching row in LV. Both LV2 handlers, the click one and LV2_SelectedIndexChanged, turn that text back into an integer and select and call EnsureVisible on this.LV.Items at that index. An index is only a position, though. Once LV is re-sorted, for example through a column click, the position points at a different row, so the wrong item gets selected.

Rather than re-searching or mapping positions after a sort, I'll put a reference to the LV ListViewItem itself into the result's Tag. Both handlers then cast the Tag and act on that item directly, so the sort order no longer matters. I'll keep the Text as the index so the results list looks the same as it does now. The existing selection test should be renamed, and it should click a column after searching, so it checks that selecting the third result selects the row with text "23628" in the sorted list.